View models leak and keep reacting after their pages are gone. A job details view model that has been navigated away from still reloads its HTML whenever the system theme changes. Job list and base view models stay alive for good once they hook into app-wide events. We want a closed details page to ignore theme changes while an open one still re-renders in the new theme. We want view models that nothing else holds to be garbage-collectable. The ad banner should recover from a no-fill by loading again when ad settings toggle. Tests should cover all of this.

Today JobDetailsViewModel subscribes a lambda to Application.Current.RequestedThemeChanged in its constructor and never unsubscribes. Every details view model ever built keeps reloading job details on theme switches, and the Application keeps each one alive. BaseViewModel attaches a strong lambda to Storage.OnShowAdChanged, and JobsViewModel attaches its own method to OnJobSaved. Both events are probably static or long-lived, so both keep every instance rooted. In the test, resolving a fresh JobsViewModel from the service provider and dropping it should leave it collectable, and right now it can't be.

For the details page I tie the theme subscription to the page lifecycle. I subscribe in OnAppearing and unsubscribe in OnDisappearing, using a named handler so removal actually matches. For the Storage and OnJobSaved events there is no appearing/disappearing pair on every view model, so I wrap the handlers around a WeakReference to the view model. When the target is gone, the handler removes itself on its next invocation. That is simpler than adding Dispose plumbing through DI and pages.

The tests need to pin down several things. With the details page open, switching to AppTheme.Dark must produce HTML containing "color:#FFFFFF;". After going back and opening job "45", I hold the previous view model's HtmlSource, switch to Light, and assert the same instance is still there, meaning no reload. For the banner, I force a no-fill on the ad view and check it is neither loaded nor visible. Toggling Storage restored state should then bring it back loaded and visible. Last, a JobsViewModel created inside a separate helper method must be dead after GC.Collect and WaitForPendingFinalizers. The helper keeps the local from being kept alive by the test method's frame.